A report whose file name contains an XML markup character, such as "P&L.rpt", breaks the report list. The list stops being well-formed XML, so the list cannot be parsed and that report cannot be picked and run. Names like this should come through intact in the list.

Right now the method that builds each reportinfo fragment concatenates p_strId, p_strName, p_strTitle and p_strAddtlInfo directly between literal tags. Any ampersand, less-than sign or similar character in a file name therefore goes into the output raw. The comment above the block even admits this. A name like "P&L.rpt" makes the whole list fail to load as XML. I'll escape every value as XML text with SecurityElement.Escape from System.Security. That is a one-line change per field and keeps the existing string-building style. The other option is to switch this method to an XmlWriter or XmlDocument, but that would reshape code the rest of the class probably mirrors. I'm escaping all four fields, not just the name, because titles and additional info can carry the same characters. The comment should be updated to match.

One thing to check is whether consumers that read the id back get the unescaped text. XmlDocument's InnerText does decode it. Another is whether RunExternalReport matches the id against the real file name. A test should put "P&L.rpt" in the reports folder and wrap PopulateReportList output in a root element. It should then parse the output, take the id's InnerText, run the report, and assert the output content is "pl".